Across the Android client, many handlers put a value into a local variable, read it back once on the next line, and never use it again. In the list row binding, the add-time label is one case. These throwaway locals make the code noisier to read. They should be inlined without changing any displayed text or behaviour.

In ItemBound, the add_time TextView is fetched into addtimeText only so that its Text can be set on the next line. The price and parking_price rows right below already set Text directly on the FindViewById result. So I'll make add_time follow the same form. The displayed value must stay exactly the same: m.addtime shifted by AddHours(8) and formatted "yyyy-MM-dd HH:mm:ss". The comment about the 8-hour offset should stay above it.

The same pattern of a local read once turns up elsewhere, and I'll inline those too. Examples are the phone-number locals in the ActionCall intents, the car info strings, and the stripped price in the cancel-fee calculation. None of these change the order of evaluation or the exception behaviour. In particular, double.Parse still throws on non-numeric text. A check of this row should confirm that add_time, price and parking_price still render the same text as before.